The letter-generation code in ReportsShared has small bits of clutter. GetBlindMergeRtf declares an rtfString local it never uses, and the data-source path assigns results to temporaries only to return them right away. This should be tidied so the code reads cleanly and causes no compiler warnings, without changing behaviour.

In GetBlindMergeRtf, rtfString is set to string.Empty and then never used, so it is dead and probably raises an unused-variable warning. The method that builds the letter data source calls BuildSQLToPopulateLetters and GenerateSQL, stores the result of Methods.ReturnDataSource in a local named source, and returns it straight away. In ReturnDataSource, possibleList is set to null and then overwritten on the very next line by _reportingService.GetReportResults. None of rtfString, source or the null first value of possibleList does anything.

I plan to delete rtfString, return the ReturnDataSource call directly, and declare possibleList with the GetReportResults result in one statement. I am not restructuring anything else. The includeExtended and letters branches still run on possibleList in the same order, and it is still returned, so behaviour stays the same. The value is dynamic, so I keep the declared type as is. No new test is needed. Existing letter-generation tests should still pass, and the build should show no new warnings.